When I look at the latest reading of a channel in this dialog, I cannot keep that reading as the channel's baseline. Today the only way to get a baseline is outside this window, so taking a fresh reference after installing or re-levelling sensors is awkward. I want a "save as baseline" action on the channel toolbar. It should store the selected channel's cached reading as the default baseline for that collector and channel. It should ask before replacing a baseline that already exists, and report whether the save worked. The main window should then pick up the new baseline without a restart.

The dialog already keeps a cached reading for each entry in TS_CbBChannel. IsFirstCached tells whether anything has arrived yet for that channel, and Get_DTUData_Original returns the DTU_Data. In that data, m_ListObjectData holds the count at index 1. Indices 2 to 6 hold the sensor IDs, lengths, X, Y and temperature. GetString_FromList already flattens these lists into separated strings. The main window opens BaseLine.db at start-up through BaseLineData_SQL and fills its baseline list with LoadBaseLineData. Nothing in this dialog writes to that file, so the feature is simply missing. That is why a new toolbar handler is needed.

I build a BaseLineData from the cached reading. The collector name comes from m_DtuName and the channel name is the combo's selected text. The record date is m_DateStr and m_TimeStr parsed with the invariant culture. If parsing fails, the date stays at its default and the save goes ahead anyway. The sensor IDs and temperatures go through the int overload of GetString_FromList, with false and true as its flag. The three float lists use the float overload with 0F. I mark the record as default with m_Data_AsDefault = 1 and m_IsDefault = true. Then I call LoadDataFromStr so its lists match its strings. I still need to check that "@Galralix@" is the separator the rest of the baseline code reads.

For storage I open my own Database on BaseLine.db rather than reach into the main window's m_BaseLineData_SQL. That keeps the dialog free of the owner's internals and avoids touching its connection from a handler. After a successful save I ask the owner to reload through BeginInvoke on Thread_BaseLine_Update. This follows the pattern the serial thread uses with its owner, and it lets MainFrame refresh its own list on its own terms. I wrap that call in a try, so a closing owner cannot break the dialog.

To find an existing baseline I read through QueryAll and match on CollectorName and ChannelName. BaseLineData_SQL may have a narrower query, and that is worth a look, but a full scan is enough for a small table. If a match exists, a Yes/No box asks first. Any answer but Yes closes the database and stops. Otherwise UpdateItem overwrites the row. A new pair goes through AddItem, which counts as saved only if it returns more than zero. An exception during any of this is reported as a save error.

Edge cases: no channel selected (index below zero) or no cached reading yet both show the null-data message and return at once. The messages depend on new OtherMSGLanguage members: the save title, and the null-data, exists, save-OK and save-error texts. Every language needs them. The button also has to be added to the toolbar and wired to this handler.

A test should drive this through the main window, letting the timer answer message boxes and record their texts. It should check several things. A first save adds one row for the collector and channel, marked as default. A second save prompts, then overwrites without adding a duplicate row. Saving with nothing cached shows the null-data message and writes nothing. After a save, the main window's baseline list includes the new entry.